Ukrainian and Belarusian players see Russian on the finish screen after the first obstacle, but not after the second or third. The finish text after every obstacle should follow the same language rule, so that these players get a consistent game.

In `runer`, each obstacle has its own finish block. Each block sets `Result`, `Reting` and `erned`. The blocks for the second and third obstacles show the Russian "Заработано … 000 G$" text only when `Application.systemLanguage` is `SystemLanguage.Russian`. The first obstacle's block already treats Ukrainian and Belarusian like Russian, and these two blocks were probably just missed. So Ukrainian and Belarusian players fall through to the other branch in these two places. I will widen both conditions to Russian, Ukrainian or Belarusian, the same check the first block uses. Moving the check into one shared helper would be tidier, but the blocks are written out inline. Matching the existing form keeps the edit small and easy to compare with the first block. The amount text (`gold/8` rounded, plus 2, then " 000") does not change.

The test should play to each of the two later obstacles and hit it. For the second obstacle it uses a Ukrainian locale and for the third a Belarusian one. It then asserts the exact `erned` text, "Заработано 6 000 G$" and "Заработано 10 000 G$". The test sets the locale through `LANG`, so I still need to check that the host maps that variable to the system language.